On Mono, the change-password dialog stays modal after the user clicks Submit or Cancel: the window disappears, but the calling code's ShowDialog never returns, so the application appears stuck. Both buttons should end the dialog properly on every platform, and the caller must still be able to read the entered values afterward.

Right now the submit handler sets boolSubmit, copies txtPwd1.Text and txtEmail.Text into strPassword and strEmail, and then calls Me.Hide(). The cancel handler clears boolSubmit and also calls Hide. Hide was chosen over Close so the form instance stays alive and the caller can read those public fields. On .NET, hiding a modal form ends ShowDialog. Mono keeps the modal loop running after a Hide, so the caller hangs with the form invisible. Setting Me.DialogResult instead ends ShowDialog on both runtimes: OK for submit, Cancel for cancel. A dialog closed this way is hidden, not disposed, so the fields are still readable.

Callers still check boolSubmit, so nothing else strictly has to change. They could also use the returned DialogResult, and they probably should dispose the form themselves. It is worth checking whether anything else in the form calls Hide or Close to dismiss it. A test, ideally run under Mono, should open the dialog with ShowDialog, click each button, and confirm that the call returns with the right DialogResult and that the password and email values are intact.